Enemy fighters turn too sluggishly to line up their attacks, and player-owned structures have too small a physical body for incoming enemy fire to reliably connect. Combat should play out as intended: fighters should manoeuvre sharply, and structures should actually get hit.

Right now the structure helper gives player-owned structures a physics body of size 1.2f, and only player-owned ones. The Fighter shot is set up with a turnRate of 120, along with fireRate 1, fireRange 12 and unveerDistance 5. With a turn rate that low, a fighter probably overshoots or circles without ever coming onto its target. With a body that small, enemy shots probably pass between or beside structures. The new combat tests expect raider shots to do measurable damage and cost population, so both things matter.

I'll keep this to tuning. The body size goes to 1.7f and the fighter's turnRate goes to 360. I'm not reworking the collision or the steering logic. Enemy-owned structures still get no body, and the other fighter settings stay as they are. I need to check that 1.7f doesn't make neighbouring hex structures overlap in ways that break placement or picking. The tests should confirm that summed structure damage reaches the expected threshold and that population drops.